Pieces of a broken box are supposed to ignore hits for their first half second, so they don't shatter the moment they appear. Right now that grace period seems to count from when the box itself came into play, not from when the piece appeared. A box that has stood for half a second or more therefore produces pieces that react to the very first bump: the piece breaks and the feet lose their Animator at once. Each piece should get its own half second from the moment it exists, however long the box stood before.

The existing test never catches this. It clicks the box right away, then sends a hit to "Box2" from a collider it bolts onto "Feet" itself. It checks that the first hit is ignored (the PreSplitObjective stays), waits 0.5 seconds, and checks that the second hit takes the Animator off the feet and sets their mass to 10. Because the split happens almost at level start, a timer started with the box and a timer started with the piece give the same answer. My guess is that the timestamp is taken when the component wakes up with the scene, or that the code compares against level time. I need to confirm which before I change it.

The fix is to take the timestamp at the moment the piece comes into existence, so every piece measures its own window. Checking level time, or any single clock the box shares, is what causes the bug. It would also go wrong for pieces that appear at different times. The setting where the piece breaks, and where the feet's Animator is removed and their mass set, should stay as it is. Only the start of the window moves.

The test has to show the failure the old way could not. So it first lets 0.5 seconds pass with the box standing. Then it clicks at (100, 0), which probably splits things so that Box2 becomes a fresh piece, and it checks that the shelf's FixedJoint still connects to the shelf's own rigidbody. Next it sends a hand-built hit from the shelf's collider. Right after that, the piece must still exist and the feet must keep their Animator. After another 0.5 seconds the same hit must destroy the piece, remove the Animator and leave the feet with mass 10. The later click at (0, 0) still has to give two PostSplitRigidBody with drag 0.1, a score of 1000 and the win screen.